Several menu feature tests pass even when the behaviour they cover is wrong. The auto-translation test uses one language code for every slot and only checks that each slot ends up holding the source text. So it cannot catch a result written to the wrong index, or one taken from the wrong language. The Facebook-like test never checks that the reward dialog becomes visible. The ten-dollar purchase test checks a sum of three flags instead of each flag. I want these tests to fail whenever the real behaviour is wrong.

Three checks in this test class are too loose. In the translation test, `langCode` is seventeen copies of "es", and each translation is only asserted to equal "Play now". A swapped index, or a result for the wrong language, would look identical. I'll give each slot its own code, "l0" to "l16". Then I'll expect `auto.trans.translation[i]` to be "[" + code + "] Play now", and the English dropdown values to carry an "[en] " prefix. That assumes the test host's translation stub tags its output with the requested language, so I still need to confirm that format. Only the first 16 codes are checked, because the arrays have 16 slots while `langCode` has 17. The existing `auto.index == 16` assertion stays.

For `FBLike`, the reward path sets the dialog text and schedules `ClearDialog`, but nothing shown here makes the dialog visible. The test never noticed because the dialog may already be active. I'll deactivate `fb.dialog` first, like the page, run past the delay, and then assert it is active. `FBTwitterGP` needs a matching `SetActive(true)` next to the congratulations text. The later "already liked" assertions stay.

In the purchase test, `UnFuel + purchsd - noAds == 1` holds for several wrong combinations, including one where `noAds` is never set. Asserting each of the three keys equals 1 says what the test actually means. The multiplayer tests have the same summed-flag pattern with `winpp` and `mplover`, and a `>= 2` room count that should be exact, so I'll tighten those too. The city tests get similar sharper checks on the spawned car's identity and on a speedometer reading of zero.